The parameters dialog (TCP port, interface redraw, last-record handling, work log) should keep its choices across restarts, but the work-log box isn't stored on OK. The settings header also misstates where these user-scoped values come from, which misleads whoever maintains them.

Today the header of the settings class says every value comes from app.config, falling back to the defaults, and that the program parameters are user-scoped and saved by Save(). That blurs two sources. Application-scoped values come from app.config. User-scoped ones are the defaults until Save() writes them to the user's user.config, and they are read back from there at the next start. I want the comment to say exactly that. On OK, FormParam sets LastRecRemove from the radio buttons, but it probably never sets bWriteLog from CBWriteLog there, so the log choice is never stored. It also needs storing inverted, with 1 meaning not ticked.

The test should check what a new start would see, not just the live Settings object. So it should build a fresh instance of the settings type and compare all four values. It should also restore whatever values it found, rather than hard-coded ones, so other tests aren't disturbed.